Re-registering a description whose logic name already exists always overwrites the stored record, even when the caller has asked not to update it. Separately, looking up the description for an entity with no description throws. Existing records should be kept unless an update is requested, and description-less entities should still resolve.

When a description comes in whose LogicName is already in the descriptions dictionary, the code calls existing.CloneFrom(desc) and returns, whatever the update value in scope says. So a caller that only wants to add new entries still clobbers records that are already loaded. I will make the clone happen only when update is true. Either way the early return stays, so a duplicate is never added as a second record. I am guarding the clone instead of removing and re-adding the record because other code probably holds references to the existing DescriptionRecord instance, and cloning into it keeps them valid.

In the entity lookup, the code reads theEntity.Description.LogicName straight away, so an entity whose Description is null crashes before the name-based lookup that follows can run. I will add a null check in front of the empty-string check so that such entities fall through to the later matching on the sanitized game object name. Tests should cover three cases: a duplicate with update false leaves the original fields unchanged, a duplicate with update true copies the new fields over, and an entity with a null Description resolves without throwing.